The check for the notifications tab (N1) only builds the map and notification view models by hand and calls their commands. It never touches the running app's screen, so it would still pass if the tab's list, its clear button or the map's quick-info line were wired wrongly. I want it to drive the real screen in the started app: tap a notification and see its action run, see the quick-info line follow the newest notification and its updates, and clear the list with the button. It should also cover a long press removing a single notification.

Right now the test creates a MapActivityViewModel with an empty MvxBundle and a separate NotificationManagerViewModel. It adds a notification through NotificationManager, reads map.QuickInfo, calls ItemClick.Execute and ClearNotifications.Execute, and checks list.Notifications. Because of this, nothing about the inflated views, the bindings or the tab host is exercised. The two view models are not even the instances the app would show. The other screen tests already run inside the app process through AppProcess.Run and read real views, so I will move this one over to that pattern. The [Fact] becomes a one-line AppProcess.Run call on a public static method that does the work.

In the app I take the single running MapActivity and get the TabHostControl at Resource.Id.ContextSpecificView. I switch to tab 0 on the main thread, then find the MvxListView and the Button in the tab's current view. For that I need AttributeScreensTests.Find, which is private today and has to become internal, along with All, which it relies on. The quick-info line is the TextView txtvQuickInfo. Anything that changes or taps a view goes through Instrumentation.RunOnMainSync. Bindings settle asynchronously, so I replace the immediate asserts with AppProcess.WaitFor on the adapter and on the TextView text.

There are a few edge cases. The app may already hold notifications from startup, so I cannot assume the list starts empty. I record the adapter count before the long press and wait for count - 1, not a fixed number. I tap position 0 and expect the gnss object there, which assumes the newest notification sits at the top. My first wait pins that down by checking GetRawItem(0) == gnss before the click. Update replaces the notification with a new object that has the same ID. So the removal check compares IDs across the adapter's raw items, not references. Before pressing clear I add a second notification ("Storage low") and wait for the count to get back to the earlier value, so that clear has something left to remove.

The test should pin down the following. The tap runs gnss's NotificationClicked exactly once. The quick-info text follows both the add ("GNSS connected") and the update ("RTK fixed"). A long press removes just that notification from the list. After the button click the adapter is empty and NotificationManager.GetInstance().Count is 0, so the list and the manager agree.